In the Gunsmith library view, the local that holds the distinct weapon names for the current category is called `services`. The name is misleading, and the code that keeps or resets the selected weapon is harder to read because of it. Rename it to match its content, with no change in behaviour.

In this method I take `CategoryWeapons()`, project each item to its `Name`, and use `Distinct` with ordinal comparison so a name the roster lists twice gives only one chip. I call `ToArray` on the result and store it in a local named `services`. That array then decides whether the current `weapon` is still offered; if not, `weapon` falls to the first name or to `AllWeapons`. The same array, with `AllWeapons` put in front, fills `WeaponChips`. Nothing here has to do with services, so the name misleads anyone reading the fallback logic. I'll call it `weaponNames`.

This is a pure rename of one local, used in three places within the method. The ordinal comparison, the fallback order, the chip callback and the final `RefreshList` call all stay exactly as they are. Other detectors in the project get similar local renames, also with no change in logic. No new test is needed beyond checking that the existing weapon-chip behaviour still passes and the build is clean.